The generic metadata classes in SdmxApi.genericmetadata do not line up with the conversion types the runtime expects. Every string attribute and element (metadataStructureURI, datasetID, the data provider and dataflow IDs, the reporting and validity dates, publicationPeriod, and the MetadataStructureRef, MetadataStructureAgencyRef and ReportRef elements) and the publicationYear attribute name a conversion type the runtime does not recognise under that name. The sibling generic data classes have drifted the same way, each in its own style. These classes should name their conversion types the way the runtime does, so they build and read and write metadata documents correctly.

Right now each primitive attribute in this file except publicationYear is tagged with AttributeInfoPrimitive and Conversions.ConversionType.String. The three mandatory sequence elements are tagged with ElementInfoSeqPrimMnd and the same value. publicationYear, which is an XmlDateTime property, uses ConversionType.type_gYear. The runtime reads these tags to decide how to parse and format each value, so the enum member named here has to exist and has to mean the right thing.

The problem is drift. The generic data classes name the same string conversion three different ways: String in one file, XmlString in another, kCtString in a third. This file uses String. The enumeration can only have one naming scheme, and as far as I can tell it is the type_ prefix form, type_string for plain strings and type_year for year values. I still need to open Conversions.ConversionType and confirm the exact members before I touch anything. If that holds, this file refers to members that do not exist, and that is why it fails against the runtime.

One fix the code seems to invite is adding aliases to the enum, so String, XmlString, kCtString and type_gYear all keep working. I am not doing that. It locks the inconsistency in place. And if the runtime ever looks up conversion types by name or switches on the value, duplicate members sharing a value are a trap. I would rather have one name per conversion and make every generated class use it. So in this file every String becomes type_string, and publicationYear moves to type_year. I will change the other generated classes the same way so the project agrees everywhere.

Only the conversion type argument changes. The attribute and element names, the IsValid flag names, the whitespace rules, the ID patterns and the -1 length and digit bounds all stay as they are. The whitespace rule names also differ between files (Collapse, COLLAPSE, kWsCollapse). That probably has the same cause, but it is a separate question and still needs a look against WhitespaceUtils.WhitespaceRule. I will not fold it in unless the build shows the current spellings are also wrong. I also need to check that type_year really is the gYear conversion for XmlDateTime, formatting a bare year and not a full date. Otherwise publicationYear would compile and then write the wrong lexical form.

Beyond this file, every other generated class that names a conversion type needs the same treatment, across the generic data and metadata namespaces. A project-wide search for ConversionType. will show any remaining String, XmlString, kCtString or type_gYear references, including in files I have not opened yet. Any hand-written code that builds these tags or compares against the old names would also need updating.

A test should first confirm that the project builds with no references to the old names. Then it should load a generic metadata document that sets datasetID, dataflowID, reportingBeginDate, publicationPeriod and the three mandatory reference elements, check that each comes back as the same string, and write the document back unchanged. publicationYear needs its own round trip to show that a year-only value stays year-only after serialisation. Another check should confirm that a datasetID with a character outside the pattern is still rejected, so the change is shown not to have loosened validation. Finally, the elements that are documented as reading "" until set should still behave that way.